The hosting-unit SDK commands still refer to the old password-holder helper and the old hypervisor connection-type enum. Both have been renamed, and the helper has moved to a different namespace, so these commands no longer build. They need to build against the current names and behave exactly as before.

In this command, a connection whose ConnectionType is not XenServer returns HostStatus.HypervisorConnectionNotXenServer before the proxy is called. Otherwise the SecureString password is turned into a disposable container inside a using block. A null container sends a null plain password to GetAllXenServerAddresses. The helper now lives in the Obrotro.Fma.Sdk.Encryption namespace under a new name, and the enum is now ConnectionType.

I will import that namespace and switch to the new names directly. A using-alias that keeps the old name would also build, but it hides the rename and leaves stale names behind. The using block, the null check and the early return all stay as they are. The same swap is needed in every cmdlet that builds a container, including the ones that construct one from a char array or declare one before a try.

I still need to check that ConnectionType does not clash with another type of that name in the imported namespaces. I also need to confirm that the enum still has a XenServer member.

A test should pin down two things. A non-XenServer connection must get the dedicated status without any proxy call. A null password must reach the proxy as null.